In the settings wizard, picking an existing certificate or creating a new one updates the certificate serial number but still leaves the wizard treating the earlier Connect as valid. A certificate change should invalidate that Connect, as changing the subscription ID already does, so stale credentials can't be carried forward.

Today the certificate selection path sets Model.CertificateSerialNumber from the chosen X509Certificate2 and calls settingsWizardModelBindingSource.ResetBindings(false) to refresh the disabled certificate textbox. The certificate creation path does the same with the new thumbprint. Neither one touches Model.IsValid or raises OnDataChanged. So after a successful Connect the model still counts as validated even though the credential it was validated with has been replaced. The wizard probably lets the user move on with a certificate that was never tested against the subscription.

The subscription ID edit already handles this by clearing validity, and I want certificate changes to behave the same way. In both paths I set Model.IsValid to false right after the rebinding, then call OnDataChanged(this, null) so whatever listens, likely the wizard's navigation state, re-evaluates. That avoids writing a separate certificate-specific check. In the creation path I place it before the MessageBox so the state is already reset while the dialog shows. A test should confirm that after a valid Connect, choosing or creating a certificate leaves IsValid false and raises the data-changed notification.